The local variable holding the points earned within the current quest level is called `myCount`. The name says nothing about what the value means, so the progress-text and fill-bar code is hard to follow. The variable should get a descriptive name, and displayed values and behaviour should stay exactly as they are.

In the quest progress update, `myCount` is computed as the absolute difference between `_levelPoints` and the absolute gap between `_points` and `_allPoints`. The comment above it already explains that this is the points earned inside the current level. The value is then used twice: it is formatted into `QuestPointText` as a coloured count over `_levelPoints`, and it is divided by `_levelPoints` (cast to float) for `Value.fillAmount`, capped at 1 with `Math.Min`. The name `myCount` hides that meaning, so I'm renaming it to `pointsInLevel` to match the comment.

This is a pure rename. The formula, the format string, the float division and the cap all stay the same, so output cannot change. I'm deliberately not reworking the nested `Math.Abs` expression here. Nothing outside this method refers to the local, so no other code has to change. Existing display tests should pass unchanged. If any exist, they should pin down that the text and fill amount are identical for the same `_points`, `_allPoints` and `_levelPoints`.